The mass item test buckets generated items by production year using hard-coded years (1900, 1600, 1300, 1000). Its comment claims these match the thresholds in TestUtils, but nothing keeps them in step. If those thresholds are retuned, the test quietly reports modern, old, renaissance, medieval and ancient counts against stale bands. The test should take its year bands from the shared threshold definitions, so there is only one source of truth. While in this method, the vaguely named sorted occurrences dictionary should get a name that says what it holds.

Right now the loop in MassiveItemTest compares item.ProductionYear against literal years in a descending chain of >= checks. The order is 1900 for modern, then 1600 for old, 1300 for renaissance and 1000 for medieval. Anything below the last bound falls through, probably to the ancient counter. The comment says these are the TestUtils thresholds, but the numbers are copied, so any change on the TestUtils side would drift unnoticed. The fix is to reference the threshold values by name on TestUtils. I expect to add named constants there (modern, old, renaissance, medieval) if they don't already exist in that form. Those constants are not visible from here, so I still need to check TestUtils and define them with the same values the test used.

I'm keeping the comparison structure exactly as it is. Every lower bound stays inclusive and the checks still run from highest to lowest, so replacing the literals with constants changes no classification while the values match. The comment should describe the rule rather than repeat numbers that would go stale again. It should say that the old threshold itself counts as old, and that a year below the medieval threshold counts as ancient. The edge cases worth pinning down in a test are exactly those boundaries. A year equal to each threshold should land in that band, and one year below it should land in the next band down.

Separately, the local myList holds baseItemIdOccurenciesDict sorted by descending count. I'm renaming it to sortedBaseItemIdOccurenciesDict so the log line reads clearly. Its behaviour stays the same: it is still passed to Utils.DictionaryToString under the same "occurrenciesPerItem" label.